The piece classes in the chess library, such as Pawns, already derive from a common chess-piece parent, but that parent is missing, so nothing builds. It needs to provide what all pieces share: colour, current position, the board the piece sits on, and an image. It also needs a single way to move a piece. An illegal move or a move onto a friendly piece should leave the piece where it is. Capturing the opposing king or general should end the game with a win message. The new main form and the rule tests depend on this.

The file's piece classes, starting with Pawns, are declared as subclasses of Chess, but Chess does not exist. The rule tests create Rooks, Cannons, Knights, Elephants, Mandarins, King and Pawns with a colour, a ChessPoint and a ChessBoard. They call MoveTo and then read CurrentPoint. So the base class needs that three-argument constructor, public Color and CurrentPoint getters, an abstract ChessImage property for drawing, and a public MoveTo. Each subclass should supply only its own movement rule, which I make an abstract protected CanMoveTo.

MoveTo does not return a result and does not throw on an illegal move. It just leaves the piece in place. That matches how the tests check a move: they compare CurrentPoint with the target. The order of checks matters. A target holding a piece of the same colour is refused before CanMoveTo runs, so no subclass has to repeat that check. Once the move is legal, the old square is cleared, the piece is placed on the new square, and its position is updated. Only after that is GameLoseException thrown if the captured piece was a King, so the board shows the final capture. I still need to check that a King class and a GameLoseException exist and that callers catch the exception.

Rooks and Cannons both need the number of pieces between two squares, so I put that helper, GetChessCount, in the base class. It counts only on a shared row or column and excludes both ends. For any other pair of points it returns 0, so callers must check that the points line up first. The tests should pin down blocked rook lines, a cannon capturing over exactly one screen, the knight's leg, the elephant's eye and the river, palace limits for the king and mandarin, and pawns moving sideways only after crossing the river.